Turning on native-side logging or mount-driver logging support through EzImage.dll does not use the log path we pass in. The DLL should receive the path text so logs end up where the application asks them to go.

In the EzImage module, SetLogFilePath and MountDriverLogingSupport take Path ByRef As String. In a VB.NET Declare, a ByRef String is marshalled as a pointer to a string pointer. The native side almost certainly expects a plain char pointer, so it reads a pointer where it expects characters and gets a wrong or garbage path. The neighbouring declarations already pass ByVal Byte and get back Integer or Long, and ByVal String is the normal way to hand a null-terminated ANSI buffer to a C export. So the fix is to switch both Path parameters to ByVal, not to wrap the call in manual marshalling.

Because the DLL may keep the pointer past the call, it should probably copy the string right away; I should check that. Callers do not need to change, since ByVal still accepts the same arguments. I also need to check that no caller relies on the DLL writing back into Path. A test should set a known folder, enable logging, and confirm the log file shows up in that folder.